Persistence failures are being hidden. When creating a destination fails, the error is only logged and printed, and the method still returns as if it succeeded. Updating a protocol provider that has no previous last-modified timestamp also goes wrong. Callers need to see real failures, and providers without a timestamp should save correctly.

In the method that returns newDestId, the catch block logs the exception with Log.Warn, writes it to the console, and then falls through to return newDestId. The caller can't tell a failed insert from a successful one and keeps going with whatever value newDestId held. I'll keep the logging and rethrow after it. A sibling persistence class is being changed the same way, so the data layer will report errors consistently. A bare throw would keep the original stack trace better than throw ex. The point that matters here is that the exception propagates, and callers of this method probably need a look to see how they handle it.

The second problem is in the parameter builder for ProtocolProvider. It adds @OrigLastModifiedTimeStamp only when LastModifiedTimeStamp has a value. When the value is null, the command probably fails for lack of that parameter. Adding it as DBNull.Value makes it present in both cases. Tests should check that a failed destination insert throws instead of returning, and that saving a provider with a null timestamp still passes @OrigLastModifiedTimeStamp.